The routine that writes a text dump of a block type and its element types is hard to read. Every property it prints is wrapped in a redundant explicit cast to object before being passed to the string builder's format call, so each line carries noise that hides what is actually being printed. I would like this section cleaned up so that each line reads simply as a label and the value it shows. The dump text must stay exactly the same, because people compare and inspect it when debugging parser type definitions.

The dump routine walks a block type and prints its header properties: TypeName, Count, IsBlocked, IsNamed, IsNULL and IsUnion. It then loops over each element type and prints IsNULL, TypeName, Description, the optional EnumType, ArraySize, BlockType and ByteSize lines, the formatting flags, the Is* flags and Parent. Each value goes through output.AppendFormat with a single "{0}" placeholder, and each argument is cast to object first. The casts do nothing useful. AppendFormat with a format string and one argument already takes an object parameter. Booleans and integers get boxed implicitly, and reference types such as Asap2Symbol, Asap2EnumType and Asap2BlockType convert to object on their own.

The fix is to drop the casts and leave everything else alone: the labels, the "\r\n" separators, the WriteIndent calls and the conditions on IsEnum, IsArray, IsEmbeddedBlock, IsIdent, IsReal and IsInteger. I could instead rewrite these lines with string interpolation or plain Append calls, which would read even better. But that is a larger edit, and it could change how values are turned into text if any of these types format differently through a format call than through Append. Removing only the casts keeps the same overload and the same runtime path, so the output cannot change.

I need to check overload resolution before I trust this. Without the cast, a single-argument call could bind to the params object[] overload if the argument's static type were an array or converted implicitly to one. None of the argument types here are arrays. The properties are booleans, counts and the parser's own symbol and type classes, so they should still bind to the single-object overload. I will still confirm that none of those classes defines an implicit conversion to object[], which would silently change the binding. A provider-first overload cannot match, because the first argument is always a string literal.

There is an odd spot in the header section. After IsUnion, it builds an empty object array and passes it with "\r\n" to AppendFormat, where everything else uses Append. That produces the same newline. It is outside what I am tidying now, so I leave it unchanged and keep the edit purely mechanical. The early exit for a null element type, which writes only its IsNULL line, also stays as it is.

Null values are one edge case. If TypeName, EnumType, BlockType or Parent returns null, the format call writes an empty string whether or not the argument was cast, so that behaviour is the same either way. Any type that overrides ToString still has it called the same way, because the runtime type of the argument does not depend on the static cast.

A test should pin down the exact dump text for a few representative block types and compare it with the current output character for character. It should cover a union block, an element with an enum, an array element with its size, an embedded or ident block element that prints BlockType, numeric elements that print ByteSize and IsSigned, and a null element that stops after IsNULL. Nothing else in the project should need to change, since the method's behaviour and signature stay the same.